The leaderboard's fallback-name assignments for players with no name are wrapped in a redundant extra pair of parentheses. This appears in four places, covering the daily and weekly lists. I want these expressions simplified so the code is easier to read, while every label stays exactly as it is now.

In LeaderBoardAlert, when a row has no name, DName[i] or WDName[i] gets the text "Player_" followed by i + 1. That means row index 0 shows "Player_1", as the comment next to it says. Each of the four sites wraps the concatenation in a double set of parentheses before calling ToString(). The inner pair already groups the string concatenation. The outer pair adds nothing and only makes the lines harder to scan.

I'll drop only the outer pair at all four sites. I'll keep the (i + 1) grouping, because without it C# would concatenate i and then "1" as text and give "Player_01". I'll also keep the trailing ToString(), even though it is redundant on a string, so the change stays purely cosmetic. Nothing else needs to change. A test should confirm that a null-named row at index 0 still reads "Player_1", in both the daily and weekly lists.